The compiler warns about unused local variables in BoatScript. The collider ray check computes corner points and distances it never reads, and the fish-firing code stores each spawned fish in a local that nothing uses. We want these warnings cleared, matching cleanup in the other enemy and vehicle scripts, with no change to gameplay behaviour.

In BoatScript's ray check, the code builds LeftUp, RightUp, LeftDown and RightDown from the BoxCollider2D bounds. It casts one leftward ray from RightDown over height, which is the distance between RightDown and LeftDown. RightUp only feeds width, and width is never read, so both are dead. LeftUp is still declared here; I'll leave it and check separately whether anything below reads it. In the firing branch, the result of Instantiate is cast to GameObject and stored in fire2, which is never used. I can call Instantiate on its own and drop the cast. The spawn position, the 180-degree Y rotation, the sound, and the demFish increment all stay as they are.

Nothing observable should change. Only unread locals go, and the raycast arguments and the debug ray stay the same. BikeScript, TankEnemyScript, TreeEnemyScript and PlaneEnemyScript get the same treatment, so I'll keep each ray's origin and length intact there. A useful check is that the project compiles with these warnings gone, and that the boat still detects a player standing on the deck and fires one fish per shot.